The `points` attribute on polyline elements is held by a type named `PointsAttribute`. It should use the point-list attribute type the rest of the library is moving to. Polyline and polygon should then expose the same consistently named type through `GetPoints()` for parsing and default initialization.

Right now `PolylineElement` keeps its `points` field typed as `PointsAttribute`. It builds one from the reader value when it sees a "points" attribute. In `Initialize` it builds an empty one from `Document`, and `GetPoints()` returns that type. Polygon has the same code, so both need the rename together. So does any caller of `GetPoints()`, which I still need to check.

I'm changing the type to `PointListAttribute` in all four places: the field, the parse branch, the accessor return type and the default in `Initialize`. The constructor shapes stay the same, `(Document, value)` and `(Document)`. Parsing logic and the `pointList` TripleHolder stay unchanged. I'm not adding an alias or a wrapper, because two names for one concept is exactly the inconsistency I'm removing. A test should parse a polyline with a points attribute and confirm that `GetPoints()` returns a `PointListAttribute` holding that value. It should also confirm that an element without the attribute still gets a non-null default.